Several UI test files each repeat the same seven-step sequence for typing a code into the new row of a form's Grid1 and ending the edit. One file has its own private helper for it. The duplication makes the steps easy to let drift apart. I want one shared way to do it that every test uses.

Right now this test class has a private static TypeInNewRow(Form, string) helper. It finds Grid1 through MenuUi.F, focuses it, and sets CurrentCell to the first cell of the NewRowIndex row. Then it calls BeginEdit(true), sets EditingControl.Text, calls EndEdit and Application.DoEvents, and returns the grid. Other test classes inline exactly the same sequence, and some of them use a using block instead of calling Close. The real need is one shared definition. If the way a user enters a code ever changes, one fix should reach every test.

I'll move the helper onto MenuUi as an internal static method, next to Open and Enter, and give it a short comment. Here I'll delete the private copy and call MenuUi.TypeInNewRow. The other files replace their inline blocks with the same call. Behaviour has to stay identical, so the body moves over unchanged. The existing assertions on Rows[0].Cells[1] are what confirm it. I don't need a new test.